Importing a CSV whose columns are headed "FechaEmision" or "FechaCertificacionSat" leaves the issue date and the certification date unfilled, because only "Fecha Emisión" and "Fecha Timbrado" are recognised. Both header spellings need to map to the same fields so exports in either format import correctly.

In this CsvHelper class map, Fecha and FechaCertificado are mapped a second time near the end, under the single header names "Fecha Emisión" and "Fecha Timbrado". The comment says this re-mapping exists for other header names. Some export files use the compact, unaccented headers "FechaEmision" and "FechaCertificacionSat". Against those files these two mappings never match a column, so the dates stay unset.

Name accepts several header names and uses whichever one the file has. So I give each of these two mappings both spellings rather than adding yet another map for the same property. I list the new name first and keep the old one so existing files still import. FechaCancelacion keeps only "Fecha Cancelación" for now. Because these are the second mappings of each property, I still need to check how CsvHelper treats the earlier Map calls for Fecha and FechaCertificado, which are above this block. I also update the comment. A test should read one CSV with each header style and check that both dates are filled.